The puzzle test that disables whale sorting builds its MultiFollowSortingMap by adding the component directly. It should instead be set up the way the scene loader brings objects to life, with a usable, empty sprites array. Otherwise the test does not mirror real startup, and setup order or unassigned fields can break it.

Right now the shipyard test assigns shipyard.whaleMultiSorting straight from Add<MultiFollowSortingMap>("Whale"). Then it reads FollowSortingMap off it, calls DisableWhaleSorting, and asserts that both components are disabled and followSortingMap is off. Other tests are moving their component setup inside Engine.Load, probably so lifecycle callbacks run after the fields are configured, the way they would in a loaded scene. If MultiFollowSortingMap touches its sprites during that startup, leaving them unset would probably fail or give bogus results.

So I'll wrap the creation in Engine.Load and set sprites to an empty Anima2D.SpriteMeshInstance array in the same expression. I'll keep the assignment to whaleMultiSorting inline so the lines after it stay the same. An empty array is enough because this test only cares about enabling and disabling, not about sorting any meshes. The existing Assert.False over both components and the map flag is still what the test has to pin down.